Progress reported while feedback files upload can reach the caller late. A step from one part sometimes arrives after the upload has finished and reported its final value, so a progress bar can jump back or appear to move after completion. Every per-part progress step should reach the caller's progress before the upload moves on, so reports follow the order in which bytes were actually sent.

For each part, the uploader captures `alreadyDelivered`, sizes the file, and wraps the caller's `progress` in a `Progress<long>`. That wrapper maps bytes sent in the part to an overall fraction, `(alreadyDelivered + sent) / total`, capped at 1. The trouble is that `Progress<T>` does not invoke its handler in the reporting call. It posts the handler to the captured synchronization context, or to the thread pool if there is none. So a step reported near the end of a part can run after later parts' steps, and even after the caller's last report. The comment about the callback running "later" acknowledges that timing rather than preventing it.

I'll keep the arithmetic, the cap and the per-part capture of `alreadyDelivered` as they are. I'll replace the `Progress<long>` with a small private `IProgress<long>` that calls the mapping delegate directly inside `Report`, and type `partProgress` as `IProgress<long>`. `AttemptAsync` then passes each step through synchronously. Marshalling to a UI thread remains the caller's concern through their own progress instance. When `progress` is null or `total <= 0`, the wrapper stays null. A test should record reports in order, check that none arrives once the upload call has returned, and check that the values never decrease across parts.